Parts of the die editor code are hard to trust. A flag called `bigScreen` is true when the screen is narrow. Comments describe "notes" that contradict the code, or say text fields are not refreshed. I want the names and comments to say what the code does, so the editor layout and face refresh logic can be read correctly. Behaviour must stay the same.

In `UpdateEditPanels` the local `bigScreen` is set to true when `Screen.width` divided by the canvas scale factor is below 640. So it really means the screen is narrow. I'm renaming it `narrowScreen`. The condition also uses a non-short-circuit `|` with a comment apologising for it. Both sides are plain bool values with no side effects, so switching to `||` gives the same result. I can then drop the comment. Portrait screens and narrow screens should still both activate `panelAboveDieProperties`. A check should pin that down for portrait, narrow landscape and wide landscape.

Two other comments are misleading. The summary on the face-count bounds talks about "the note", but all the reader needs is that both bounds default to -1, which the fields show. The comment before `faceUIs[faceIndex].UpdateFaceUI` claims text fields are not reapplied. I need to check what `UpdateFaceUI` actually does, including any skip behaviour, and describe that instead. Nearby files get the same treatment: `DiceBrowser` has a loop variable copy and a button named for dice when it holds a saved roll, and comments there overstate things. None of this should change runtime behaviour.